When a filter entry names an existing directory, it matches any error file whose full path merely starts with that text. So a filter on "C:\src" wrongly matches files in "C:\src2". The match should cover only files actually inside that directory.

Today, when the filter path points at an existing directory (checked with DirectoryInfo.Exists), the code returns errorFileFullPath.StartsWith(_filePath) using EnvironmentUtils.OSDependentPathComparisonOption. That is a plain string prefix test. Any sibling directory whose name begins with the same characters also matches, which the existing comment itself admits. The fix is to require a directory separator right after the directory name. I trim trailing separators, both Path.DirectorySeparatorChar and AltDirectorySeparatorChar, from _filePath and then append a single DirectorySeparatorChar. That way "C:\src" and "C:\src\" both become "C:\src\", and the prefix cannot end with a doubled separator.

Edge cases. Trimming a root like "C:\" gives "C:", and appending the separator gives back "C:\". A bare "/" would likewise become "/". The appended character is always DirectorySeparatorChar, so an errorFileFullPath written with alt separators would no longer match. It is probably normalized already, but that still needs a look. The comparison option stays the same. Tests should check three things: "src" must not match "src2\a.cpp", files inside "src" still match, and a trailing-slash filter behaves the same.